Code that needs the main camera or a logger goes through GameContext using several names that mean the same thing: an opaque d(), camera, getCurrentCamera(), getMainCamera(), and single-letter logger calls. This makes the code hard to read and search. Everything should use one clear, consistently named way to reach the camera, logger and editor-mode state.

In this file, two places need the cursor in level space. The click handler near line 103 and the update path that tracks myCurrentLine both call GameContext.d().ScreenToWorldPoint on WindowManager.getMousePoint(). They then subtract the level's localPosition and divide by LevelObject.levelScale. Nothing about d() says it returns the main camera, and other files get at the same thing through camera, getCurrentCamera() or getMainCamera(). I am moving every caller onto the single MainCamera property. The conversion math stays as it is, and only the receiver changes. I will not add a local alias or a helper for the conversion. This pattern is repeated in many editor tools, so one helper would be its own refactor.

The rename spans the project. Logger calls become GetLogger(...).Log, isEditorMode() becomes EditorMode, and showInformationMessage becomes PostStatusMessage. Some files also gain a using Entity = Core.Entity alias, probably to settle a name clash. Every remaining use of the old members still needs a search, and the build must succeed. There is no behaviour to test beyond checking that clicks and line drags land at the same level coordinates as before.